The player survives a hit that should kill them: at 10 health a 20-damage hit leaves them at -10 with the bar unchanged, and only the next hit kills. Also, after using Continue following a timeout game over, the timer running out again never triggers a second game over. Both need fixing so death and timeouts behave predictably.

In Damage, HealthValue is checked against 0 before the incoming D is subtracted, and the subtraction happens only in the non-fatal branch. So the hit that pushes health to 0 or below just plays the hurt flash, and death waits for a later hit. I'll subtract D first and then test HealthValue <= 0, so the fatal hit runs the death branch directly. That also means the non-fatal branch no longer subtracts, or damage would be applied twice. The guards' damage code in EnemyCommonBehaviour has the same ordering, so I'm reordering it there too for consistency. A test should confirm that a single 100 hit plays a death sound, shows "0%", sets Dead, and later shows Lvl_Failed.

For the timeout, Time_Chk stops the timeout game over from restarting every frame, but nothing clears it. After Continue resets TotalTime, the flag is still set, so the next timeout does nothing. Clearing Time_Chk in Continue fixes this. A test should call Continue after a timeout, run past the restored time, and expect Lvl_Failed again.